When a server answers with an interim "HTTP/1.1 100 Continue" block before its real reply, the captured response is reported with the interim status instead of the final one, for example 100 instead of 404. Requests should show the final status code so reports and statistics reflect what the server actually returned.

Today ExtractHeader cuts the data at the first blank line. It folds a following "HTTP/1.1 100 Continue" block into the header only when that block comes after the header, which is the request side. When the response itself begins with the interim block, the header ends after "100 Continue". The final status line and its headers are left in the body. The header parser then reads 100 as HttpCode.

I will also merge when the extracted header itself starts with "HTTP/1.1 100 Continue". That pulls in the next block as part of the same header. In the line parser, a later line starting with "HTTP/1.1" overwrites HttpCode with the value ExtractCode gets from the rest of that line, so the last status line wins. I limit this to HttpType.Response, so a request header merged with an interim block keeps no status code. Only the "HTTP/1.1" prefix is matched. A test should feed "100 Continue" followed by "404 Not Found" and expect 404. The request body, content-type counts and byte totals in a continued exchange probably need checks elsewhere too.